The guild list screen (CSG1_28) no longer builds. Its calls into the grid builder, CSUtils.GetLocalString, GuildManager, Guild.GetVarValue and CSUIManagerUtils.PreventInput use named arguments whose names don't match the parameters those methods now declare, so the compiler rejects them. Sibling screens such as the guild search screen have the same problem. The screen should compile again and behave exactly as before: the same rows, flags, level and member texts, agit entry, detail requests and paging. The fix should only bring the argument names in line with the methods being called.

CSG1_28 fills its grid from GuildManager.GetList_Guild. It calls InitDataWithoutDelete, then AddData with the list position and a data object, then AddMakeTable. The per-row handlers look up a guild with Find_Guild and read values through GetVarValue: flag background id, flag shape id, level and member count. Labels come from CSUtils.GetLocalString. The click handlers ask GuildManager to enter an agit, request guild details or move a page, and the paging handlers block input with PreventInput. Every one of these calls that takes arguments uses named arguments.

The problem is that those names no longer match the declared parameters. The callees expect uimanager instead of ui; index and sdata instead of a_index and a_data; key_str instead of ScriptKey; guildID instead of a_guild_id or guildId; key instead of type; flagShape instead of id; and prevent instead of a_isPrevent. With named arguments a mismatched name is a compile error, not a warning, so the whole screen fails to build. Request_EnterGuildAgit is the case to watch. Its second parameter is named type, not agitId, but the value passed is still the agit id 0 that the existing comment describes. I keep the value and change only the name.

I could drop the names and pass arguments by position. The calls would compile, but they would lose the self-documenting labels, and I would then have to check each argument's order by hand. I could also rename the parameters on the callees back to the old names. Those methods are probably shared by many screens, though, and the guild search screen CSG1_29 is already being moved to the same new names: guildID, key_str, and the new AddEvent and GetGameObject names. Reverting the callees would fight that direction. So the least disruptive fix is to rename the argument labels at each call site.

Because every argument is named, order was never the issue, only the spelling. That makes the edit purely mechanical, with no change to values, types or control flow. I still need to read each renamed label against its callee's signature. GetPath_TempGuildFlag now names its parameter flagShape, and I pass the background id through it as well as the shape id. That is the same value as before under a new label, so the behaviour is unchanged. The unused level read in the name handler stays as it is. It is outside the scope of this fix.

Beyond this file, CSG1_29 needs the same treatment for Find_Guild, GetVarValue, GetLocalString, GetGameObject and CSInputHandler.AddEvent. Other screens that call these methods with the old names probably need a sweep as well. A project-wide build will list them, and I should check any that remain rather than assume this screen is the last one.

The main check is that the project compiles. After that I want a quick behavioural pass on the guild list:
- Rows appear in GuildManager's order, keyed by guild id.
- The flag background and shape images resolve.
- The level shows as "Lv. " plus the value.
- The member text is the localized prefix followed by count/max.
- A guild missing from GuildManager falls back as before.
- Entering an agit sends agit id 0.
- The detail request fires for the clicked guild.
- Paging blocks input, clears the list and requests the next page.